The mapping from an ice block's data row to its width and height in cells is written out twice. One copy sits in the spawner that places ice sprites, and another sits in the removal controller's GetIceCells. Both read "shape" and "direction" from the ice table and apply the same table of sizes and the same rule for the vertical rotation. If someone adds a shape or changes the rotation rule in one place only, the sprite position and the cells treated as covered can disagree. The size should be defined in exactly one place, and both callers should behave as they do today.

In GribSpawner, the ice-spawning code parses "shape" and "direction" from Singleton<DataManager>.Instance.dDataIce[key]. It then maps the shape to a size: 2 gives 2×1, 4 gives 2×2, 6 gives 3×2, 8 gives 4×2, 12 gives 4×3, and anything else stays 1×1. When direction is 1 and the shape is not 4, it swaps w and h. The result offsets the sprite's localPosition by half of (w−1) and (h−1) cells, using DataManager.CandySzie. RemoveControlle.GetIceCells carries the same block, apart from the //竖放 comment, and uses w and h to list the covered Vector2 cells. These two must agree, or the drawn ice and the cleared area drift apart.

I'll lift the block into a public static method on GribSpawner that takes the key and returns w and h through out parameters. I'll call it from the spawner and from GetIceCells. Making it static means RemoveControlle doesn't need a spawner instance. I'm not putting it on DataManager because the sizing rule concerns how the grid lays out ice, not the data table itself. I'm not returning a Vector2 either, because callers use integer loop bounds and integer arithmetic. The doc comment explaining shape and direction moves onto the new method, and GetIceCells keeps a shorter summary.

Behaviour must stay identical. The untouched cases keep their current results: an unknown shape stays 1×1 even with direction 1, since the swap leaves it unchanged, and shape 4 is never swapped. int.Parse still throws on bad data, exactly as before. A test should pin every listed shape in both directions, plus an unlisted shape, against the expected w and h. It should also check that GetIceCells returns h×w cells.